The composition test helpers make every test list, by hand, the business-logic assemblies its services live in. Most do this with brittle `Type.GetType(...)!.Assembly` strings. Tests should get a working container without naming assemblies, so that adding or moving an implementation doesn't break unrelated tests.

Right now the IndicatorDemonstrationTests setup hands a configuration dictionary to the connected-session composition, plus an extra assembly. That assembly comes from looking up `IndicatorDemonstrationManagerImplementation` by its assembly-qualified name. The same pattern runs through the TechnicalMeasurement, Tinnitus, Preferences, Represcribe, AutoFit and FineTuningAssistant tests. Each one carries a list of assemblies, and some are only there because a trimmer transformation happens to call an engine in them. The lists are fragile: a missing entry fails at resolve time, and a renamed type fails as a null dereference.

I'm changing the composition helpers so they find the business-logic assemblies themselves, and dropping the assembly parameter from every caller. That includes this one, which keeps only the configuration map. The FineTuningAssistant test will resolve its keyed "Implementation" service through DryIoc's resolver instead of `GetRequiredKeyedService`, so the registration mechanism probably changes too, and the other keyed lookups need checking. The existing tests should still resolve their managers and pass with no assembly hints. In particular, `host.Get<ISessionStorage>()` and the indicator manager must still resolve here.